GaussJordan gives wrong results, or fails, on matrices with a zero column or deficient rank. After an all-zero column the pivot lands in the wrong row, and a rank-deficient matrix makes the column index run past the last column. Both cases should return the correct reduced row echelon form.

In GaussJordan, the loop advances i over columns but stops only on iDiag < A.Rows. When a column has no nonzero entry, iDiag falls behind i. The pivot is still swapped into row i, while the elimination uses j = iDiag - 1 as the pivot row and divides by A.Data[j, i]. That entry can be zero, as the existing comment admits. For {{0,0,2},{0,3,4}}, column 0 is skipped and the 3 should end up in row 0. For a rank-1 matrix such as {{1,2},{2,4}}, iDiag never reaches A.Rows, so i runs past the last column. I swap with iDiag instead of i so the pivot lands in the row the elimination uses. I also bound the loop by i < A.Columns.

The matrix-inverse routine has the same swap-to-i logic and mirrors its swaps into I, so it gets the same fix. A test should check both matrices exactly: {{0,1,0},{0,0,1}} for the skipped column and {{1,2},{0,0}} for the rank-deficient case.